The workbench leaks resources as the user works. The dashboard rebuilds its tiles every time the context changes, but the old tiles and their pictures are never released. The context's Changed event still holds disposed controls. Images loaded from disk come from a stream that has already been closed, so they can fail later. The app should release what it replaces and keep loaded images valid.

In this control, the rebuild method clears `_grid.Controls` and creates four new tiles. It also reassigns `_pbBirthMajor`, `_pbBirthMinor`, `_pbCurrentMajor` and `_pbCurrentMinor`. Nothing disposes the old tiles or the images on their picture boxes, so each context change leaves window handles and bitmaps behind. The image loader wraps `Image.FromStream` in a `using` on the MemoryStream. GDI+ keeps reading that stream for as long as the image lives, so disposing it early is wrong. I'll pass a fresh MemoryStream and leave it open; the image effectively owns it. I keep the read-into-memory approach because it avoids holding a lock on the file. In Dispose, the static LanguageChanged event is already detached, but `_ctx.Changed` is not. The context can outlive the control, so I'll unsubscribe from Changed there too.

For the rebuild, I snapshot the grid's children before clearing. I then run `SetPicture(pb, null)` on the four fields, which probably disposes the current image, and dispose each old tile. The order matters: the fields still point at the old boxes at that moment. The sibling controls need the same treatments: named Changed handlers so they can be unsubscribed, and streams left open. A test should reach into `_grid` and trigger a profile update. It should then assert that the four old tiles are disposed and that four new tiles are present.